The phase scripts name their event handlers inconsistently. Several use the auto-generated-looking name InstanceOnOnFinishWord, Day1BedRoom has the misspelled OnFinishTranstion, and Day2Kitcher's OnFinishTransition actually handles talk and OS-panel finishes. In Day4Begin the talk locals are just talk1 and talk2. Handlers should be named for the panel or talk whose finish they handle, so the subscriptions across phases are easy to follow and behaviour stays the same.

In Day4Begin, the bill and trash talks are fetched from specialTalk[0] and specialTalk[1] into locals called talk1 and talk2. The comment already explains which index is which, but the names don't carry it. The OS panel finish is handled by InstanceOnOnFinishWord, which unsubscribes itself, hides the OS panel and shows buttonGameobject. That name says nothing about which manager raised the event. The same unclear name appears in other phases. Some use it for OSManager and some for TransitionManager. Day2Kitcher is worse because its OnFinishTransition really serves talks and the OS panel, while its transition handler has the generic name. So I'm settling on one scheme: OnFinishOS, OnFinishTransition and OnFinishTalk. I'm renaming the locals to billTalk and trashTalk.

This is purely a rename. Every += has to be matched by its -= using the same method name, or a handler stays subscribed to the shared manager. That matters most where handlers remove themselves, as in Day4Begin and Day2Kitcher, and for Day1Begin's remove-then-add. In Day2Kitcher the two names swap, so I'll update the references to OnFinishTalk and OnFinishTransition carefully and fix the comment that names the method. A check should confirm that each panel finish still fires its handler once and that the handler is then detached.